The flight tests check that the plane can be steered, but they never check what happens when enemies hit it. I want a test showing that enemy fire lowers the plane's health and that the HUD health bar follows it. A test should also show that a destroyed plane costs one life and is replaced at full health, so regressions in the damage-and-respawn loop get caught.

The flight test file covers movement, with screen-position bounds and an empty error list. Nothing exercises damage, the HpBar slider in GameRunPanel, or life loss. I add a test that starts a new game, picks level 3 and goes through the plane-choice, loading and shop screens. It then sets powerType to NULL, probably so the player's gun does not clear enemies before they can shoot back. It records the current Player object and Life count.

After a 10-second wait, Health should sit strictly between full and dead (1 to 99), and the slider should equal Health/100 to three decimals. After 5 more seconds, Life should be one lower and Health back to MAXHEALTH. The old Player should be destroyed, which is why I compare with == null to use Unity's overloaded equality. A new Player must exist, and Engine.Errors must be empty. These timings depend on the level's enemy density, so I still need to confirm them against level 3.